When the home care services query fails during a report export, the error is only logged and the report is still written, silently missing its home care services. A failed query should stop the export so an incomplete report is never produced unnoticed.

Right now HomecareserviceElement.GetCollectionFromDB catches any exception from the query, writes it to Log.WriteError and then carries on. It hands back whatever it has gathered, which may be empty or partial. Exporter loops over that array, so a failed query looks the same as a period with no services. The report goes out short and nobody is told. A null connection is a different case. It gives an empty array, which I want to keep as "nothing to write".

The smallest fix is to rethrow after logging inside the existing catch. That keeps the log entry and the finally cleanup, and lets the exception reach Exporter's caller. I prefer that to returning a status flag, which every caller would have to check. The recovery-services element probably already throws in this situation, since its test expects that, so this keeps the two consistent. I also need to update the comment in Exporter. A test should call GetCollectionFromDB with an unopened OleDbConnection and assert that it throws.